Under Harmony 2.4.3, the prefixes on Menu.IsVisible and Menu.IsActive break because they take a by-ref __runOriginal parameter, which that Harmony version handles incorrectly. While the build camera settings window is open, both methods should still report true and the original methods should still be skipped, so Escape cannot open the game menu on top of the window or leave build mode.

Right now isVisible and isActive each take ref __result and ref __runOriginal. When BuildCameraUi.windowConfigs.isOpen is true, they set __result to true, set __runOriginal to false and return false. Harmony 2.4.3 emits invalid code for a by-ref __runOriginal, so these patches have to stop asking for it. The same problem affects the Player.Update, GameCamera.UpdateCamera and PlayerController.TakeInput prefixes, and I'm fixing those alongside this.

These two prefixes already return Boolean, and returning false is what skips the original, so __runOriginal adds nothing here. I can simply drop the parameter and the assignments, and update the comments to say that the return value does the blocking. The void prefixes elsewhere need more work: they become bool-returning and keep a local __runOriginal that they return. Here, __result and the return values stay exactly as they are. A test should check that, with the window open, both methods report true and the originals don't run. With the window closed, the originals should run as normal. It should also confirm that the patches apply cleanly under 2.4.3.